Several local variables in the WinAddress5 code have placeholder names that say nothing about what they hold, such as bi3 for a decoded picture, item1 for an address image, dataRow1 for the loaded contact row, and fs1 for a file stream. Readers have to trace each one to learn what it means. They should be renamed to descriptive names, with no change in behaviour.

In the picture-choosing handler, bi3 is the BitmapImage that is decoded from the chosen file. The decode is done inside a using block over a FileStream, with DecodePixelWidth set to 200 and OnLoad caching, and the result is then assigned to imgPicture.Source. The name bi3 hints at copied sample code and hides the purpose of the variable. I will call it bitmap. That is short and accurate, and it does not clash with imageName or imgPicture. This is a purely local rename with no logic involved. It touches BeginInit, the property setters, EndInit and the final Source assignment, and the existing comments still read correctly afterwards.

The same cleanup goes through the related files. dataRow1 becomes loadedRow, to match its doc comment about the snapshot taken at load time. I have to update the comment that says TusKontrol reads it, and probably the other places that compare against it, which still need a look. item1 becomes adrImage and fs1 becomes stream. Nothing functional changes, so the existing behaviour is the test. Choosing a picture should still scale it to a width of 200, and an unreadable file should still show the message box and return.